Across the ShowControlEditor test suite, every test that needs the form's current project fetches it by reflection with the field name written out as the string "MyProject" and the type passed as a generic argument. This lookup is copied into many tests in several files. If that field is ever renamed or retyped, each copy has to be found and fixed by hand, and the tests only fail at run time. Tests should get the current project of a MainForm through one shared, typed call, so that lookups are consistent and any future rename touches a single place.

Today each test that inspects the loaded project calls TestUtil.Get<ClassProject>(form, "MyProject"). That call appears in many forms: as an assignment to a local project variable, inside Assert.Null and Assert.NotNull to check whether a project exists, as an argument to TestUtil.Call for "SaveProject" and "ReturnDeviceAtChannelX", and inside a small Tracks helper that returns DMXDevicesList. The field name is a bare string and the type is restated each time, so a typo or rename turns up only when a test runs.

I am adding one helper on TestUtil, Project(form), which wraps that reflection read and returns a ClassProject. Then I replace every copy of the old pattern with it. Other lookups that use TestUtil.Get stay as they are for now: FilePeak_Duration, MaxNumOfStep, UndoRedoList and ProjectFilePath are each read only a few times. The project lookup is the one repeated most across files, so it gains most from a shared helper. I could add a general typed-accessor scheme for every field, but that is more than this needs. A single named helper for the project reads clearly where it is used.

The helper has to behave exactly as the old call did, including when no project exists. The tests for a fresh window and for a failed media load assert that the project is null. So Project must pass null through and must not throw or build a default project. It also needs to work on any MainForm instance, because one test reads from a second form opened after a restart ("again"), not the original. Callers that go on to use DMXDevicesList, OutputContacts or Serial already assume a project was created, and that stays so.

Besides this file, the same swap goes into the main-window test, the tracks test (in both its Tracks helper and the ReturnDeviceAtChannelX call), the settings and reopen tests, and the event-setup helper. After that I should check that no TestUtil.Get<ClassProject> call remains anywhere. This is a pure refactor with no new test. The existing assertions are the check: the null project on a fresh window and after a failed load, the non-null project after reopening, and the AudioVideoFileName and Duration values must all still pass unchanged.